In the method that shows or hides the short output pulse width warning, a boolean flag is named `outputPulseWidth`, which reads like a width value. This is misleading, since the flag actually means a pulse is being produced. It should be renamed so the code says what it does, with the warning behaving exactly as before.

Today the method ORs `OutputModel.IsOutputPulseEnabled.Value` with `OutputModel.IsOutputPulseForced.Value` and stores the result in a local called `outputPulseWidth`. It then shows `warning_shortOutputPulseWidth` only when that flag is true and `OutputPulseWidth.TimeValueToPicoseconds()` is below 400. The name clashes with `OutputModel.OutputPulseWidth`, which is used on the very next lines. That makes the visibility expression read as if a width were being tested for truth. The comment above already says the warning appears only when a pulse is produced, so `isPulseProduced` matches both the comment and the logic.

This is a pure local rename, in line with similar renames elsewhere such as `count` to `isDisplayed` and `tmp` to `sourceIndex`. The condition, the strict 400 ps threshold and the Visible/Collapsed choice all stay the same. No new test is needed. Any existing check that 350 ps shows the warning and 400 ps hides it, with the pulse enabled or forced, should still pass.